The internal constructor of TuningSetupVM misspells its network tree parameter as "newtorkTree". That typo leaks into IntelliSense, into named-argument calls and into anyone reading the signature. Please correct the spelling to "networkTree" wherever the constructor is declared, with no change in behaviour.

The internal TuningSetupVM constructor takes an INetworkTree under the misspelled name newtorkTree. It assigns it to m_networkTree and then subscribes Node_AccessLevelChanged to its NetworkTreeChanged event. Nothing is wrong at runtime. The name is simply wrong, and it sits right next to the correctly spelled field, which makes the code look careless. The same constructor signature, with the same typo, exists in a second TuningSetupVM definition elsewhere in the project. That one forwards from the parameterless constructor with ClearView.Instance.NetworkTree and subscribes AccessLevelChanged, so I fix both together to keep them consistent.

Renaming the parameter and its single use in each body is enough. The field, the handlers and the subscription order stay as they are. C# parameter names matter to callers only when they pass named arguments. The positional call in the parameterless constructor is unaffected, but I still need to search for any caller, probably a test, that passes newtorkTree: by name. No new test is needed; existing construction tests compiling and passing is the check.